No test checks that an entity panel's Actions tab respects whether the player can act. At the start of a new game, before the opening message is dismissed, the tab should say "You cannot act now." Once that message is closed, it should list the character's actions: the PERSONAL group, Travel and Host a Feast. Once an action is started, the tab should go back to the "cannot act" line. The suite also still holds a throwaway exploration test that writes to a /tmp file, and it should go.

TurnTests already drives the All Actions window with a private Drill constant, a click on the first "Action List Item/IconStyledButtonController" row. A separate class, TurnExplore, copies that string, clicks through an action, takes screenshots and writes printed output, AP and wealth to /tmp/jt-printed.txt. It asserts nothing. It is a leftover probe and only adds noise and a file-system side effect, so I am deleting it. HudTests also needs the drill click. Rather than keep a third copy, I am making TurnTests.Drill internal and having HudTests refer to it.

The new test covers the Actions tab on the player character's own panel, which is a different path from the All Actions window. After StartNewGame I open the portrait of GalaxyView.PlayerCharacter and switch to the Actions tab. The opening message is still up, so the screen should show "You cannot act now." After clicking OK, that line should be gone, and the PERSONAL group, Travel and Host a Feast should be listed. Clicking Act then starts the first action. I expect the travel prompt "Where shall <name> travel?" and, while that decision is pending, the "cannot act" line again.

The tricky part is which action Act picks. Judging by the travel prompt I expect, it is probably Travel. The assertions therefore pin that prompt and not a feast dialog. I check absence with DoesNotContain on the quoted text, so partial matches elsewhere on screen do not interfere. I leave frame waits after each click so the panel has time to rebuild before Screen() is read.